When the quantitation type is 15N labeling and the light or heavy label has not been chosen, building the parameter summary fails because it reads a label list that is empty. The summary should still appear and show the error value in place of a missing label, as the Leiker summary already does.

In GetAttributes, the Labeling_15N branch reads light_labels_[0] and heavy_labels_[0] with no check. Today a 15N parameter set whose heavy list, or light list, is empty throws when the summary is built. The Labeling_Leiker branch already checks each slot and puts Constants.VALUE_ERROR_ in place of an empty one. The doc comment groups 15N with None as branches that "need their slots filled", and nothing guarantees that. The save path is meant to stop a task with a labeling type and a missing light or heavy label, but the summary can be built before a save.

I follow the Leiker pattern and guard each index with a Count > 0 check that falls back to VALUE_ERROR_. I don't fill the lists with placeholders, because that would hide the missing choice and could be written out. Labeling_None still reads index 0 unguarded, so I update the comment to say only None needs its slot filled. A test should set 15N with only a light label and assert that Light Label shows that label and Heavy Label shows VALUE_ERROR_.